The login now hands the player their starting data: the main character, the sale and the quests of a new player. The test that gives the player a bag holding a sword and the main building seeds that data straight after boot, before the login, so the login's data can replace it. That data should reach the game the way real data does, through the login.

Right now the test calls Boot.Start and then, at once, sets the main character's inventories to "bag1". It also puts the item "i1" (a SWORD), the BAG inventory with the sword in slot 0, and the MAIN_BUILDING into the "localplayer" MarketGameDynamicModel. After that it waits 3 seconds. Since the login now fills in the player's data itself, anything written before the login finishes is probably overwritten or left stale. The main character in particular now comes from the login, so GiveTheMainCharacter run before it may touch an object that the login then replaces. Setting the data after game.Wait is not the answer either: by then the game's systems have probably already read a player with no bag and no building.

So I'll resolve IMessageBusGlobalSubscriber and subscribe to LoginOkEvent. In that handler I apply the character's inventory, the item, the bag and the building, so they arrive the way the login's own data does. I still resolve the player before subscribing and capture it in the handler. That relies on the "localplayer" instance staying the same across the login, which I still need to check. If LoginOkEvent fires more than once, the handler just writes the same values again. The subscription is never removed, which is worth keeping in mind for later boots in the same run. The test should still show the bag with its sword and the main building once the game settles.